In the achievement slot panel's refresh logic, the local variable that holds the localized "_SUBTITLE_NOTOK" text is named tmpSubTitle2. The numbered suffix says nothing about what the text is. That makes the state branches hard to read, since it is not obvious that they show the "not yet achieved" subtitle. The variable should be named for what it holds. This is a readability-only cleanup. Every branch must keep showing the same text and background colours as it does today.

The method fetches several localized strings up front. It builds each key from CurrentID with a three-digit format: title, description, extended reward description, and the Achievement_ID###_SUBTITLE_NOTOK text. That last one is stored in tmpSubTitle2. It is passed to TiggerElement.Set in three places: the hard-code category branch, the else path of the DailyActivityForMonthlyUser check, and the Completed state branch. Each of those also sets a background colour. The name tmpSubTitle2 reads like a second variant of some first subtitle rather than the NOTOK text, so anyone scanning those branches has to scroll back to the declaration to see what is displayed.

I'm renaming it to tmpSubTitleNotOk so it matches the key suffix it is loaded from. I'm not adding a helper or inlining the Localization.instance.Get call at each use. That would repeat the key formatting three times and go beyond a pure rename. The variable is local to this method, so there are no callers or serialized fields to update. I still need to check that the old name doesn't appear anywhere else in the method beyond the spots I know about, so nothing is left referring to it.

Behaviour must not change. The same key is fetched and the same colours are applied: DefaultTop1NotYetBackgroundColor, DefaultTop2NotYetBackgroundColor and DefaultNormalClaimedBackgroundColor. A quick check is enough: compile, then open the achievement panel for a hard-code category entry and a completed entry, and confirm the subtitle text is unchanged.